The loop that fills row 2 of spr_Hn with power-dam hyperlinks counts through the dams with a counter named num2. That name says nothing about its role and makes the code harder to read. I want the counter renamed so it plainly reads as the index into river.HData.PowerDam. Behaviour must stay exactly the same.

When river.HData.PowerDam.Dam is not null, this block walks the spreadsheet columns from river.DamCount + 2 up to, but not including, river.DamCount + 2 plus the number of power dams. It keeps a separate counter, num2, that starts at 0. For each column it builds a HyperLinkCellType captioned with PowerDam[num2].Name, puts it in row 2 of spr_Hn, sets the back colour to SystemColors.Control, and then increments num2. The name num2 hides that this counter is the power-dam index. The neighbouring edit handler already uses powDamIndex for the same idea, so I adopt that name here for consistency.

I could derive the index from the loop variable, as i minus (river.DamCount + 2), and drop the counter entirely. A straight rename keeps the change purely cosmetic, so I do only that. The trailing whitespace after the increment can stay. No logic changes. Existing tests, if any, should still show row 2 with the power-dam names in order after the dam links.